When a user starts the client the usual way on Linux, with mono sytabex.exe, the uninstaller fails to notice it is running. It never asks to close the client and never kills it before removing files. The uninstaller should detect and stop the client however it was launched, and the test should start the client the same way users do.

At present IsHasMainExeRunning and KillMainExe both call Process.GetProcessesByName with Config.MainExeName minus its extension. Under Mono every managed program's process is named mono-sgen, so a client started as mono sytabex.exe never matches. The existing test hides this by copying /proc/self/exe to a file named sytabex in Root and running the client through that copy, which gives the process the right name. I'll keep the lookup by name, since it still covers a natively named process. I'll also scan Process.GetProcesses and read each /proc/<pid>/cmdline. That file is split on NUL. I'll skip argv[0] and any leading arguments that start with "-", and compare the file name of the first remaining argument to Config.MainExeName. Processes that are unreadable or have already exited should count as not matching, which means catching IOException. A process that matches both ways could appear twice in the list, so killing it twice is a case still to look at.

The test should copy ClientExe into the install folder as Config.MainExeName and start it with "mono" plus the quoted path. It then checks that IsHasMainExeRunning turns true within 10000 ms and that choosing uninstall asks and kills the client. The class summary also needs updating to say the client runs as users run it.